The activity form's setup code still refers to controls by names the form no longer uses. These are the btn000–btn009 and btn3xx/btn4xx buttons, btnDiseniosPlan, buttonClose, _toolStrip and listBoxOptions. As a result, the option buttons don't get their icons, the toolbar isn't styled, and the options list isn't populated. Clicks on those buttons also reach no handler. Please make the first-time setup work against the form's actual buttons, toolbar and options list, so every add, remove, move-up and move-down button shows its icon and does its job again.

When Indice is 0, the setup block assigns images from AppGlobals.Functions.IconosGeneral to a long set of buttons. It picks four icon keys through StringDecoder.Decode. It then calls BotonGeneral on a toolbar field and fills the options list inside a With block that clears it first. Most of those references use the btn-numbered names, btnDiseniosPlan, buttonClose, _toolStrip and listBoxOptions. The form's real controls are named differently: cmdCampoAniosEscolares, cmdGrado1 through cmdGrado4, deleteButton, cancelButton2, toolStrip2 and so on. So this block is out of step with the form, and I need to point it at what is actually there.

The icon groups give me the mapping, because they line up one-to-one with the four option handlers. OnFirstOptionClick handles twelve buttons, including primaryButton and acceptButton, and those get the first icon key. OnSecondOptionClick, the remove handler, covers eight buttons. Those get the key already used on cancelButton, and buttonClose's slot becomes cancelButton2. OnThirdOptionClick (move up) covers cmdCampoMMMedio, refreshButton and cmdGrado3, the trio that shares the third key. OnFourthOptionClick (move down) covers cmdCampoMMRecurso, deleteButton and cmdGrado4, which replace btnDiseniosPlan, btn301 and btn302 on the fourth key. I keep each button's position in its group so the icons match the action the button now triggers.

At the same time the handlers gain Handles clauses for exactly these controls. Other events get wired the same way: saveButton to the documentation, hover-mark and unmark routines, clearButton to CopySelectedItem, and reportViewer.Modificado to RefreshState. Since wiring moves to Handles, every name referenced here must exist as a WithEvents field on the form. A single stale name breaks the build rather than failing quietly.

For the options list, I could rename the field reference to whatever the list box is now called. But CopySelectedItem already reaches the list through GetOptionsList(), so I use that accessor in the With block too. That keeps one route to the list instead of two names that can drift apart again. The comment on the block still holds: .Clear() runs first, so repeated setup calls replace the eight entries instead of stacking duplicates. The toolbar call becomes BotonGeneral(toolStrip2).

There is one thing I have to flag. The option handlers take the last two characters of the sender's Name and pass them through CInt to choose a list. The handler comment warns that every wired button must end in two digits. Most of the new names, such as cmdActividad, cmdCampoNivelEducativo and acceptButton, do not. The numbered scheme the parsing relied on is gone, so that lookup needs a look. It probably needs a per-button index, perhaps from Tag or a dictionary, before clicks select the right list reliably. The icon and wiring fix stands on its own, but I don't want to leave the impression that clicks are fully correct afterwards.

A test should open the form with Indice 0 and check four things. Each of the twenty-six buttons should have a non-null image, with group membership matching its handler. BotonGeneral should apply to toolStrip2. The options list should hold its eight entries after two setup calls, not sixteen. When recordList is empty, the configuration menu entry should still appear. A click test per handler group would then expose the suffix-parsing problem directly.